When a test run's host ends early, the stub PDU devices it started keep running on the test addresses. The next run then starts its own devices on those addresses, which clash with the leftovers, so tests fail or behave oddly. Every run should begin with those addresses free.

StartDevices returns at once if devicesStarted is set. Otherwise it creates DeviceData and copies the stub device files for Device1 and Device2 into it, then goes on to start the devices. The devicesStarted flag only covers the current process. A test host that dies early never runs its cleanup, so the device processes it started keep holding their addresses. A fresh run has no record of them and starts duplicates beside them.

The cleanup has to happen at startup, because teardown is exactly the step that gets skipped. Before touching the data, I kill any process whose command line contains device-run/ plus the device address and a trailing slash. I do this with Run("pkill", "-f …", null) for each device. The trailing slash keeps the match tied to one address, since one address could be a prefix of another. If nothing matches, pkill exits non-zero; I still need to check whether Run treats that as a failure. A test should start devices, abandon them without cleanup, and confirm that a second StartDevices still gives working devices.